The code has members whose names carry an unclear "VriSuf" suffix. The file's verification-code request reaches the shared mask and loading singletons and reads the player's phone number through such names, for example InstanceVriSuf and PhoneVriSuf. These names are hard to read and search for. The members should use their plain names, Instance and Phone, everywhere, and the lock, loading, countdown and phone-masking behaviour must stay exactly as it is.

Today GetCheckCode locks input through SSWYUIMask.InstanceVriSuf.Prog_Lock(NAME, 99) and shows loading through SSWYUILoading.InstanceVriSuf.Prog_Show(NAME). It then sends CMD_CZ_VER_CODE with OnCzGetCode as the callback. OnCzGetCode releases both with the same NAME key. On '0' it raises an alert with the server message. Otherwise it starts the countdown and masks playerpcon.MyInfo.PhoneVriSuf through DealPhoneNum before updating the view. The rename is a project-wide effort. The singleton accessors and MyInfo's phone field are renamed to Instance and Phone. The binding-number code moves to Phone and CurTime in the same way, so this file has to follow or it stops compiling. I only swap the identifiers. The NAME key stays shared between lock and unlock, and the notification strings, text IDs and the '0' check stay as they are. Leaving an alias with the old name would keep the confusing name alive, so I don't do that.

The other changed files still need checking, and so do the files not yet reviewed. No reference to InstanceVriSuf or PhoneVriSuf should remain, and any hotfix or reflection lookup that might use the old names by string needs a look. A test should confirm that a success reply still shows the masked phone number. It should also confirm that both the success and failure paths release the mask and loading keyed by NAME.